The app checks for updates from only one source, so if that source is unreachable or lagging, users never see an available update. We want an optional fallback update check against a second source. Users must be able to switch it on or off in settings, like the other update preferences.

SettingsKeys is a static class of string constants built with nameof, one per persisted preference. The update-related keys include CheckForAppUpdatesAutomatically, DownloadAppUpdatesAutomatically and CheckForJavaUpdatesAutomatically. Nothing covers whether a secondary update check may run. Since a fallback check contacts another endpoint, the user should control it, so it needs its own stored preference. I'm adding AllowSecondaryUpdateCheck next to the other update keys and following the same nameof pattern, so the stored key name always matches the constant. I'm not reusing CheckForAppUpdatesAutomatically because a user may want automatic checks from the primary source only.

Other parts still need work. The settings store probably needs a default, and the default should likely be off for existing installs. A toggle has to appear in the settings UI. The update checker has to read the key before falling back. Tests should confirm that no secondary request happens when the setting is false. They should also confirm that the fallback runs only after the primary check fails, when the setting is true.